Disposing the mesh editor control leaves its named shared-memory sections for view status and mouse position open, and its main timer is never released. When the control goes away, those sections should close with it, and the drawing program should still be able to read the final "no editor" records (operation type -1, zero window handle) it was sent.

Right now disposal stops timerMain but does not dispose it. It then calls clearViewStatus to write the final records, and leaves the memory-mapped files and accessors for "DrawerViewStatus" and "DrawerMousePos" alive, so the named sections outlive the control. My plan is to dispose the timer, and to dispose the accessors and maps only after clearViewStatus has run, so the -1 records are written first. I then set the fields to null. The plan is that a second Dispose then skips clearViewStatus and the other null-conditional calls turn into no-ops, but I still need to confirm clearViewStatus really checks those fields for null. I am fixing, in the same pass, the save path that returns IsSaved: a failed push-back can still return true there from an earlier save. It should return the push-back's own result.

Once the editor closes its handles, a named section only survives while some other handle to it is open. So the test has to act as the drawing program. It opens both maps with OpenExisting before disposing the form, then reads the last records inside that scope and checks the -1 operation types and zero handles. After that, the editor should report -1 decimal number, no undo, and an empty point list.